When a new player finishes the tutorial and the user is made (makeUserInit), the server does not yet give him the starter troops that the client already treats as his own. The party from the party lesson therefore only holds what the client sent: the tutorial gacha troop in the first slot and nothing else the server knows about. After the next start, the party the client loads from the server can be missing those first troops. makeUserInit should hand out the first troops and fill the lesson's party with them, so that the party survives a restart just as the player built it.

Today the second-download test seeds a server player who has the tutorial troop (Tutorial = true, TroopsNo FirstTroop) and the cleared tutorial stages. It then taps through the home town, the living area and the story's last line, and checks that IsMakeUserInit is 1, that the step is 802 and that the scene is City_RS. It never checks the party. The client keeps its own first troops locally during the tutorial, and those are not the server's yet. So the party the client sends after the party lesson can only point at the one troop the server has, with -1 in the other slots. If makeUserInit leaves that alone, the next start loads a party that lacks the troops the player saw in it.

I want makeUserInit on the server to create the first troops for the player and write them into the party the lesson made. The tutorial troop has to stay where the client put it. I prefer this to having the client upload its local troops, because the server should own troop creation and UTroopsIdx allocation. Rebuilding the party from scratch is also worse than filling it in, because it would throw away the player's choice in the lesson. I still need to check the server's makeUserInit handler and how Parties is keyed and filled, and whether other first-troop paths need the same handling.

The test first needs a realistic starting state. I'll set me.Parties[1] to the tutorial troop's UTroopsIdx followed by four -1 entries, which is what the client sent. I'll also extend the setup comment to say why the client's own troops are absent. After the last tap, I'll assert that party slot 0 still holds the tutorial troop's UTroopsIdx. Then I'll look up the troop at slot 4 by its UTroopsIdx and assert its TroopsNo is FirstTroop + 3. That pins down both that the troops were created and that they were placed in order. An edge case is that the slot-4 lookup fails if no troop carries that index, and the test should catch that rather than hide it.

Finally, after the restart that logs the player into the town, I'll check the client side. In ShareTroopsDB, party index 0's fifth troop uid should resolve to a troop whose TroopsNo is FirstTroop + 3. This confirms that what the server handed out actually reaches the client on the next start, not just the server's memory.